The documentation screen's receipt, order and operation toggles do not behave correctly. Pressing the receipt toggle highlights the order toggle, and pressing the order toggle highlights the receipt toggle. A press can also be accepted or refused according to the toggle held before it instead of the one just pressed. The document service is also told a kind for each toggle that does not match the receipt, order and operation-template kinds used elsewhere. Each toggle should light itself and load the matching attachments.

Today the toggle handler checks that its argument is a DocumentationTypeToggled and calls CanExecute. It then switches on the pressed value. In the ReceiptToggled case, and in the None case that is treated as a receipt press, it calls TogglePressed(orderToggled: true). In the OrderToggled case it calls TogglePressed(receiptToggled: true). The held DocumentationTypeToggled is still set to the right value afterwards, so the state is correct but the pressed buttons are crossed. The switch that pushes the held toggle into _documentService passes GetDocumentationFor.ReceiptProcess, OrderProcess and OperationProcess. The navigation service now calls SetGetDocumentationFor directly. These should be the Receipt, Order and OperationTemplate kinds, and I still need to check how that enum is declared across the solution.

CanExecute takes no argument and probably reads the held DocumentationTypeToggled. I could give it a parameter, but that would ripple out to the command wiring. Storing the pressed toggle before the check is simpler, and I will leave a comment explaining the order. A None argument stands for a receipt press, so I map it to ReceiptToggled when storing it. That way CanExecute never sees None. Arguments that are not a DocumentationTypeToggled leave the held value alone.

Swapping the two TogglePressed arguments fixes the highlighting. A test should press each toggle in turn, including a None argument. It should then assert which toggle is shown pressed, which DocumentationTypeToggled is held, and which GetDocumentationFor reaches the document service. It should also cover CanExecute judging the newly pressed toggle rather than the previous one.